The column-structure code has a few spelling slips and one needless call that make it harder to read and search. The region header says "convertion". A ColumnStructure constructor parameter is spelled "defValueDesciption". The DDL builder calls ToString() on a value that is already a string. I want these tidied so the code reads cleanly, with no change in behaviour.

This is cleanup only. The region around the SQL2000 type mapping is labelled "Type convertion", which I'll correct to "conversion". The long ColumnStructure constructor takes a parameter named defValueDesciption and assigns it to defValDescription. Renaming it to defValueDescription is safe for positional callers. Any caller that passes it as a named argument would break, though, so I still need to search the project for named uses before renaming. The assignment in the constructor body has to follow the new name.

In the column-definition builder, Enum.GetName(typeof(VistaDB.VistaDBType), type) already returns a string, so the following .ToString() does nothing and I can drop it. The edge case is the one the comment already notes: GetName returns null for a code that isn't a VistaDBType member. Before, .ToString() on null threw a NullReferenceException. Now .ToUpper() on null throws the same exception, so unmapped codes fail the same way as before. Behaviour doesn't change, so no new test is needed. An existing check that a known type renders as, for example, "[Name] NVARCHAR (50)" would confirm the output is unchanged.